The wizard pages and dialogs in MerakConverter still carry designer default names such as button1, button2 and listBox1, along with handlers named button1_Click and similar. On the IceWarp import page, the button that opens the file dialog to locate tool.exe is called button1. That tells a reader nothing about what the control does, and it gets confusing when several pages each have their own "button1". I'd like these controls and their handlers renamed to describe their purpose. What users see and how the pages behave should stay exactly the same.

On this wizard page (its Name is "wizImport"), a Button field called button1 is created in InitializeComponent. It is placed at 0x15d, 0x30 with text "Browse" and wired to button1_Click. That handler presets openFileDialog1 with FileName "tool.exe" and a matching filter so the user can pick the IceWarp tool, and the button is added to the page's Controls. The only thing wrong is the name. It is the designer default, and the same generic name turns up on the other wizard pages too: wizSMLocations has its own button1 for browsing to domainList.xml, and wizChooseDomains has button1 and button2 for select-all and deselect-all.

I'll rename the field to BrowseButton and the handler to BrowseButton_Click, and update the construction, the property block, the Click subscription and the Controls.Add call to match. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so layout and tab order stay the same. I'm also changing the Name property string from "button1" to "BrowseButton" so the runtime control name agrees with the field. Anything that looks a control up by name would break with this, so it's probably worth searching the project for the string "button1" to confirm nothing does. I'm not going to refactor the handler body or pull a shared base class out of the pages. That would go beyond a naming cleanup and make the change harder to review.

The same rename pattern goes to the sibling pages. wizSMLocations gets BrowseButton. wizChooseDomains gets SelectAllButton, DeselectAllButton and DomainsListBox_SelectedIndexChanged. In frmYesNo, the hidden cancel button becomes CancelDialogButton, and its Text stays "button1" because it is invisible. A test mostly needs the build to pass. Beyond that, it should check that clicking Browse still opens the dialog filtered to tool.exe and that the page still has the same four controls.